Converting a foreign amount to renminbi gives the wrong answer. The quote page lists how many RMB buy 100 units of each currency, but the result comes out as if the rate were inverted: 50 US dollars at a quote of 715.40 should give 357.70 RMB, not a small fraction of that. Amounts given in renminbi must still come back unchanged.

Both conversion paths in this class pull the third data cell, value2, from the quote page with the same regex. They then compute 100 / value2 * money. That treats value2 as foreign units per 100 RMB. The page actually quotes RMB per 100 foreign units, so the formula has to become value2 / 100 * money. The bug is in two places: the commented conversion and the later method that repeats the same regex. Fixing only one would leave the two paths disagreeing, so I change both the same way.

Because we no longer divide by the parsed cell, a zero quote now gives zero instead of throwing DivideByZeroException. I'm dropping that claim from the comment and updating the worked example. An empty or non-numeric cell still throws FormatException, Decimal.Parse still uses the current culture, and Math.Round still rounds halves to even. The existing test only restated the wrong formula, so it should pin down a concrete value instead: GetRMB("美元", 50m) equals 357.70m. The renminbi pass-through check stays.